A model the player builds or edits in modelling does not reliably come back as it should. After Play, and after each Reset, the saved model should be whole on the hovercraft, hovering at its normal height, with its collision groups active. The thruster count should match the lift voxels, and nothing should register as a collision. Each start also loads the default model, when it should load the player's last saved model and show its name. Both are needed so that building and playing feel consistent across rounds and restarts.

Today every scene start sets SetLastLoadedToDefault to true on VoxelIO, so the player's last saved model is discarded in favour of the default. Dropping that line should let the normal "last loaded" path apply. I still need to check that VoxelIO falls back to the default when nothing has been saved yet.

The stray physics comes from two sources. First, the voxel prefab gets a live BoxCollider, so a pooled voxel has one too. The pool sits on layer 2. That layer is set to ignore everything except layers 2 and 9, so pooled voxels can still touch each other and whatever sits on 9, such as the craft's bodies. I will leave the prefab's collider disabled. The place where a voxel is put into a model then has to turn it back on, since the collider group casts look for voxels on layer 8. That code lives elsewhere and must change with this. A voxel that goes back to the pool should probably switch its collider off again. Second, the UI layer (5) holds the buttons' colliders, which only taps need. I will make layer 5 ignore every layer instead of choosing pairs, so no body can meet them.

Tests should run several rounds of load, build, remove, save, reset and Play. Each round should check that the model has the saved voxel count and the craft hovers at its usual height. It should also check that a collider group is enabled, that ThrusterCount equals the lift-coloured voxels, and that "Collided" never fires. A restart should bring back the saved model and its name. Freed lift voxels should leave ThrusterCount at zero.